The scene builder only sets up half of the guild flow. The guild button on the home page leads to the guild information office, but the office's "form a guild" button does nothing. There is also no page for a guild the player already belongs to. Founding a guild should open the formation popup. Success should show the usual "guild established" common popup, whose button leads on to the new guild. The guild button should be able to send members straight to their guild's page, with its plate, member list and history. Without this, guild features can't be reached or tested in the built scene.

Right now BuildSocialPages sets up the friend pages and the guild information office through SocialListPage. It then creates a GuildTransition whose only assigned target is GuildInformationOfficePageTransition. The home page's _guildTransition points at that transition. Nothing gets wired to the office view's _formedAGuildButton, so founding is a dead end. MyGuildPageTransition stays unset, so a player who already has a guild has nowhere to land. The root cause is just missing scene construction; the runtime scripts for these pages probably exist already and are only waiting to be referenced.

For founding, I create a GuildFormationView prefab and wire its _popupAnimation. I hang a GuildFormationTransition under the popups object, since formation is a popup and not a routed page. I reach the office view through the office transition's _pagePrefab and add a ButtonController to the _formedAGuildButton game object, with its _transition set to the formation transition. Putting this on the button itself matches how other buttons here are driven, and it avoids touching the view script.

Success is shown as a common popup identified by ID. GuildFormationView uses 204, so I keep that as a named constant and not a bare number. The common popup setup can be reused, so I put it in a small SocialCommonPopup helper next to SocialListPage. It makes a CommonPopup prefab and a CommonPopupTransition named with the ID so the lookup by name works. It then sets Id on the _config and makes sure Button1 exists with a ButtonPrefab. Some edge cases need handling. Transition may return null, and the helper returns early in that case. Button1 may come back null from the config, so I create a PopupButtonConfig instance through Scripts.Find. The button texts come from popup settings this scene doesn't hold, so I leave them alone. The exact strings the popup shows are not part of this work.

For the player's guild, I build MyGuildView using NodePart and PrefabPart, the same way the office list is built. That covers the category plate, with its information button hidden as on the other social pages. It also covers the member slide list with MyGuildMemberCardView cards and the history slide list with GuildHistoryView entries. I considered reusing SocialListPage. It only handles a single card list, and MyGuildView has two lists with their own card types, so I write it out by hand. The history toggle plays states on _guildHistoryAnimator without a null check, so that field must be wired or toggling throws.

After founding, the popup's button goes on to the new guild. That route probably goes through MyGuildTransitionForUpdate, which fetches the guild before showing the page. I add it under the router with no prefab of its own. I should still check how it finds the page prefab it shows. Finally, GuildTransition gets MyGuildPageTransition set to the new MyGuildTransition, so the home button can choose between the guild page and the office.

A test of the built scene should check several things. The office's form button has a ButtonController targeting a GuildFormationTransition. A CommonPopupTransition204 exists under popups, with config Id 204 and a Button1 that has a prefab. GuildTransition has both its page transitions set. MyGuildView's animator field and both list card prefabs are non-null, and its plate's information button is inactive.